In the scenes list control, the F2 handler names its collection of NoteEdit controls "scenes", and one comment points at an old issue number instead of explaining itself. Both mislead readers. Local names and comments should say what the code actually handles, with no change in behaviour.

In the F2 handling, the code collects the NoteEdit controls inside the list box item with FindVisualChildren<NoteEdit>(). If there is at least one, it puts the first into EditMode. The variables are called scenes and scene, but they hold NoteEdit controls, not scenes. In a list whose items are scenes, that reads as if scene objects were being edited. I am renaming them to noteEdits and noteEdit. In ScenesListBoxItem_PreviewMouseMove, the comment "fix for #322" leans on a ticket reference the reader may not have. I am restating it as plain intent: a focused TextBox means the user is editing text, so this is not a drag.

This is naming and comment work only. The null and Count() checks and the ElementAt(0) call stay exactly as they are, so there is nothing new to test. Existing drag and F2 behaviour should be unchanged. The same cleanup of vague locals such as num, str, index and myIndex runs through the view models and the other controls alongside this.